Automatic series offloading can stop for good and nobody finds out. When one periodic series check throws an error, for example because the output folder is gone, no later checks are scheduled until the service restarts. A configured interval of zero minutes is also accepted, even though it is not a usable interval. When saving the recorded-series list to XML fails, the error is dropped without a log entry. A change to the series list can also be saved while another change is still in progress. Failures should be logged, checks should keep running, and the saved list should always match the list in memory.

SeriesCheckTimer_Elapsed does three things in order. It refreshes the show list with UpdateShowList, and under a lock on m_allSeries it walks every recorded series, asks the DVR for its episodes and calls CopyFile for each new episode that is not already transferred, not in progress and not still recording. Only at the very end does it set seriesCheckTimer.Interval from GetSeriesTimerIntervalInMs and call Start. Any exception in the earlier steps jumps past that restart. A System.Timers.Timer probably swallows exceptions raised in its Elapsed handler, so the failure never shows up anywhere and the timer simply stays stopped. That is how a single bad run, such as a missing output folder or an unreachable TiVo, ends series offloading for good.

I am wrapping the whole body of the check in a try/catch that logs the exception with log.Error and then falls through to the same interval reset and Start. I considered a try/finally around the restart, but an unhandled exception in a timer callback has nowhere useful to go. Catching it gives a log entry and keeps the schedule running. The catch has to cover UpdateShowList and the construction of TivoOffloadRemote as well, because either can fail before the loop starts. The lock is released normally when the exception unwinds out of the lock block. The nested episode logic and its debug messages stay the same apart from indentation.

GetSeriesTimerIntervalInMs reads CheckForSeriesTime from the registry with a default of -1. It only rejects values that are -1 or below, or above 60*24*7. A stored value of 0 passes that check and produces an interval of zero, which the timer probably will not accept. That could throw at exactly the point where the timer is meant to restart. I am moving the lower bound so that 0 also falls back to the default of 180 minutes. The upper bound stays as it is.

RecordSeries and CancelRecordSeries change m_allSeries under its lock but call SaveAllSeries only after releasing it. This lets another thread add or remove a series between the change and the write, or run two saves that overlap. Moving the SaveAllSeries call inside the lock makes each change and its save one step. C# locks are reentrant, so it does not matter if SaveAllSeries takes the same lock itself. I still need to check whether it enumerates m_allSeries and whether it waits on anything that could hold the lock for a long time. The catch around the XML write inside SaveAllSeries is currently empty. I will give it a log.Error message, so a failed save is visible instead of silently losing the list.

Other files change alongside this one. The node list in the node list manager is now reached through GetNodes or through reflection in the tests, and the job queue now fails copies that are still waiting after their retries. This file's behaviour does not depend on either change, but the test setup does. The test now adds its node through the private nodes field.

The test needs to pin down two things. First, after a check that throws partway through (the test does this with a removed output folder), the timer is running again; the test reads seriesCheckTimer through reflection to confirm it. Second, the normal path still starts a copy for a new, finished episode and skips one that is still recording. Useful extra tests would cover a registry interval of 0 falling back to the default, and a save failure being logged rather than thrown. For the last one, I still need to check how the log is observed in the tests.